In game P197, the fourth answer tile never holds a correct number. The placement draws only take the values 1 to 3, so tile 4 is always a decoy and the code that handles a draw of 4 never runs. Players can learn to ignore the last tile. Correct answers should be able to land on any of the four tiles.

GameMangerP197 picks tiles for the missing numbers with UnityEngine.Random.Range(1, 4). The integer overload excludes the upper bound, so rand1, rand2 and, on difficulty 5, rand3 only ever get 1, 2 or 3. The fix is to raise the upper bound to 5 in all three draws. That brings the existing rand == 4 branches into play. It is better than rewriting the assignment logic, because those branches are already written. I will still check that they fill ans4label the way the other tiles' branches do. The do/while loop for rand3 still ends, since rand1 and rand2 now take two of four values and leave two free. The comments describing the old range need to be rewritten.

The current test drags tiles by matching label text, so it keeps working wherever the answers land. It does not, however, show that tile 4 is ever used. I will have it record whether ans4label shows "4" or "8" in any round, and assert that this happened at least once. "4" and "8" are the two numbers the test drags into the gaps.